In the DALI light-sensor calibration, measures with a missing raw reading or lux value (marked -1) are still counted in the regression as points at the origin. This skews the fitted intercept, slope and correlation. Calibration should fit only complete raw/lux pairs.

Right now the x and y arrays are sized to limitedMeasures.Count. The loop fills a slot only when both Raw and Lux differ from -1. Every incomplete measure therefore leaves a (0, 0) entry in the arrays, and the comment states this outright. The regression that produces intercept, slopeLog and r then treats those zeros as real observations. That pulls the fit toward the origin and inflates the sample count. The fix is to filter limitedMeasures down to the complete pairs first, size the arrays to that list, and fill them directly. I am not going to compact the arrays in place with a separate index, because a LINQ Where keeps the intent clear.

There is an edge case. If few or no pairs are complete, the arrays can come out short or empty. I still need to check how the regression below handles that, since it probably needs at least two points. A test should give one complete set plus a few -1 measures, and check that the intercept and slope match a fit of the complete pairs alone.